When the last pillar is placed in Level11, the level-complete call should wait until that pillar's child animations finish, plus two seconds. Today the wait uses a leftover delay value that may belong to a different pillar, so completion can fire too early or too late.

The completion branch runs a no-op `DOScale` tween on the transform for `delay + 2` seconds and then calls `GameManager.LevelComplete`. `delay` is a field that `PlacePillars` resets to 0 and advances by 0.25 s per child. So at completion it holds whatever the most recent `PlacePillars` call left, and that probably is not the pillar that has just been attached. I want the timer tied to the pillar in hand. I will set `delay` to `wallattached.transform.childCount * 0.25f` right before the tween. That is the start time of that pillar's last child, using the same 0.25 s step `PlacePillars` uses.

This is simpler than relying on call order into `PlacePillars`. It also makes the comment in `PlacePillars` saying its final value feeds the completion delay wrong, so that sentence has to go.

A pillar with no children gives a delay of 0 and a plain two-second wait. The assignment overwrites the shared field, but `PlacePillars` resets it to 0 anyway.

A test should check that a final pillar with N children completes after N × 0.25 + 2 seconds.